Some names and literals in the environment controller make the daily simulation code harder to read than it needs to be. The default day of the week is set from a bare zero instead of a named value. The soil-loading loop uses a counter called `s` even though `s` means a Soil elsewhere in the same class. The daily wild-grass budget and the weather random roll have vague names. I want these places to read clearly, with no change to how days, weather, soil loading or wild-grass spawning behave, so later gameplay work on this class is easier to review.

Today `dayOfWeek` starts as a bare `0` cast to the `DayOfWeek` enum. The `weekDay` label array puts "NONE" at index 0, so the enum probably has a `NONE` member with value zero, and writing `DayOfWeek.NONE` says the same thing by name. Before relying on that, I still need to check that `NONE` really is the zero member. If it is not, the default would change, and this work is supposed to leave behavior alone.

The soil-loading method walks `soils` and copies `saveableSoils[s]` into each soil, then calls `LoadFromSaveableSoil`. Using `s` as an int index is confusing, because a few methods later `foreach(Soil s in soils)` uses `s` for a Soil. A plain `i` clears that up. The comment above the loop already notes that `saveableSoils` is assumed to be at least as long as `soils` and in the same order. I keep the loop bounds and that assumption exactly as they are.

In the day-passing code, `temp_wildGrassPerDay` is a countdown of how many more wild-grass patches may spawn today. It starts at `wildGrassPerDay` and drops each time a soil with no plant passes the `Random.value > 0.8f` check and the `maxWildGrassAmount` cap. Naming it `wildGrassLeftToday` says that directly. In `CheckWeather`, `weatherVar` is one `Random.value` draw. It is compared against the season's rain chance, a third of that chance for the heavy variant, and 0.95 for cloudy dry days. `weatherRoll` describes what it is. I am only renaming here. I am not changing the comparisons, the thresholds, the `isWet` reset or the order of the branches. I am also not extracting these pieces into helper methods, since that would mix structural change into what should be an easy rename to review.

Nothing else in the project should need to change. These are all local variables, except `dayOfWeek`, whose name and type stay the same, so serialized Unity values and other callers are not affected. A test should confirm that the behavior is identical. With a fixed roll, `CheckWeather` should pick the same condition as before: stormy or snowing hard below a third of the season's rain chance, plain rain or snow up to that chance, cloudy above 0.95, and sunny otherwise. Passing a day should spawn at most `wildGrassPerDay` patches. A fresh controller should start with `dayOfWeek` equal to `DayOfWeek.NONE`.